Every jump starts a new wing-flap sequence for each wing, but the old sequence is only paused and never released. Over a long run these abandoned tweens pile up in DOTween. Each jump should fully discard the previous wing tween before starting a fresh one.

On each jump, the handler loops over _wings. For each slot it calls Pause on the existing _wingSequence entry, replaces it with a new DOTween.Sequence, and resets the wing's localRotation to zero before the flap to 120° and back. A paused sequence is probably never cleaned up. Its auto-kill only fires on completion, and a sequence paused mid-flap never completes. So each rapid jump leaves an orphaned tween that DOTween still tracks. That is a slow leak, and the orphan keeps a reference to a wing transform. Calling Kill instead of Pause ends the old sequence outright. The slot is reassigned immediately, so nothing else needs the old tween afterward.

On the first jump the slots are null. The existing comment says the call then goes through the DOTween extension method instead of an instance call. I expect Kill to take the same path and do nothing on null, as Pause did, but that is worth confirming. I'll update the comment to match. A test should jump repeatedly during a flap and check that the count of active or paused tweens stays bounded by the number of wings.